The client's startup routine no longer resolves `Application` to the Windows Forms application class, so it fails to build or binds to the wrong thing. Startup should reliably configure text rendering and visual styles, read the product name as the title, and run the main window.

Sub Main in MainModule uses the unqualified name `Application` in four places. It calls SetCompatibleTextRenderingDefault(False), reads ProductName into gsAppTitle, calls EnableVisualStyles, and later calls Run(gfMain). Inside this module, VB's name lookup probably no longer lands on System.Windows.Forms.Application. Some other `Application`, perhaps a namespace, type or member, likely now comes first in scope. The same kind of clash seems to affect `Drawing`, since ViewHandler's `Drawing.Size` is being spelled out as System.Drawing.Size.

I could rename whatever now competes, or add an Imports alias. But fully qualifying the four calls is local and explicit, and it leaves the other symbol alone. The order of the calls stays the same. That matters because SetCompatibleTextRenderingDefault has to run before any window is created.

The new frmInfo and frmFWProgress will use `Application` bare, so I need to check how it resolves there. A test should confirm that the project builds, that gsAppTitle equals the product name, and that gfMain opens with visual styles applied.